The window-restore code reads the saved position into locals named windowTop and windowLeft, then passes them as X and Y. The behaviour is correct, but the names say the opposite of what the values hold. Rename the locals so the code reads accurately, without changing behaviour.

The code reads WNDT into windowTop and WNDL into windowLeft, then builds the Location Point with windowTop as X and windowLeft as Y. The comment explains that WNDT holds Location.X and WNDL holds Location.Y because SaveWindowSettings writes them that way, so the round trip is already correct. Only the local names are misleading. A reader who sees "top" passed as X will assume a transposition and "fix" it. That would swap one side only, which the comment warns mirrors the position.

I rename the locals to windowX and windowY and leave the setting keys alone. Renaming the keys would orphan stored settings, and changing the save side risks exactly the mismatch the comment describes. The size handling and minimum-size checks stay untouched. No behaviour changes, so a test only needs to confirm that a saved Location restores to the same point.